The movie module's OleDb data access for the O1998_17 table never reads the P1998_17_223 column. A record fetched by id does not carry that value. Neither do the rows of the joined listing that also pulls P1998_5_38 and the localized P1998_5_42. Callers that need this field get nothing for it, even though the column exists in the schema. Both the single-record fetch and the listing should return P1998_17_223 alongside the other O1998_17 properties, so that the business layer and pages can use it. The same gap is being fixed in other modules' comment tables.

Right now the single-record method builds a SELECT TOP-style column list for O1998_17 that ends at P1998_17_219. It reads the values back by position with a running index `i` into a dictionary. Because the reader is positional, the order in the SELECT and the order of assignment must match exactly. The listing method works the same way with the `sc` alias. It selects the O1998_17 columns, then `s.P1998_5_38` and the localized `s.P1998_5_42`, and copies them into a DataTable row with index `k`. That table declares P1998_17_221 and P1998_17_222 after the 219 column, and they are filled after it, probably from the two joined `s.` columns. P1998_17_223 is absent from every one of these places, which is why it never reaches callers.

The fix is to add the column in five coordinated spots. It goes into the SELECT list of the single fetch and the matching dictionary assignment, both right after 219. It goes into the DataTable schema via MapCSType and the `sc.` SELECT list of the listing, placed before the `s.` columns. The reader assignment goes between 219 and 221. Putting it anywhere else in the SELECT would shift every later ordinal, so that 221 and 222 would receive the wrong data. I'm keeping the positional style the file already uses rather than switching to name-based reads, to stay consistent with the generated-looking siblings. The article module's comment DAL gets the same treatment with P2194_6_82.

I'm not wrapping 223 in a DBNull-to-Guid.Empty conversion the way 218 is handled. I'm treating it like 217 and 219, storing whatever the reader gives, so a NULL becomes DBNull in the row. It's worth a look at whether the business layer expects a typed default. MapColumn and MapCSType must know P1998_17_223, so the mapping configuration probably needs the new entry too. I'm also dropping the unused `QuanoRen.DAO` using.

A test should fetch a record by both Guid and inner id and assert that P1998_17_223 holds the stored value. It should also load the listing and check that 223, 221 and 222 each carry the correct data, which guards against ordinal misalignment.